The first slot of each hotbar and inventory button group is left out when the inventory opens, so its item never mirrors to the other panel. Selecting an item held in the first main slot throws. Every slot should sync and be selectable, including the first.

The loops in UI2 and UIManager that walk hold1 and hold2 start at index 1. So when the Inventory menu opens, the first child of each button group is never copied across. When a main slot at index 0 is matched, mainRec stays null and the lines after it throw. The test scene hides this: SlotGroup makes a "Frame" child before the five slots, so index 0 is never a real slot.

I will make both loops start at 0 and drop the frame from SlotGroup, so the scene's groups begin with a slot, the way a real layout can. I could instead keep skipping index 0 and require a frame in every group. That is fragile, and it silently breaks any group whose first child is a slot. hold2 must still be at least as long as hold1.

Tests should pin down that I1's Hook shows after opening the inventory. Clicking I1 then E2 should move the Hook, and slot 0 should end empty.